The recording options for a media call are named Default, InOut and None, which says nothing about what each does. Someone reading the call view model or its settings cannot tell whether "InOut" means recording starts by itself, or whether "Default" means the user starts it. The recording action values should be named for their behaviour: recording and saving happen on their own, happen only when the user asks, or are switched off. Every recording type, including the fallback for unknown values, must keep working exactly as it does now.

In MediaProtypeViewModel, Recording and SaveRecording both start at RecordActionType.Default. The RecordingType setter maps its value to the two properties. For 2, both become InOut. For 3, Recording becomes InOut and SaveRecording becomes Default. For 4, both become Default. Any other value sets both to None and forces _RecordingType back to 1, as the comment explains with 7 reading back as 1. The names fit the behaviour badly: InOut is really automatic recording, Default is really manual recording, and None means disabled.

Since the enumeration now names its members for their meaning, I only rename the references here: Default becomes Manual, InOut becomes Automatic, None becomes Disabled. The Select Case structure, the fallback to 1 and the property defaults stay as they are. I could add separate constants or a translation layer and leave the enum alone, but that keeps two vocabularies alive. A plain rename keeps one. Other places that use RecordActionType, such as the VoIP code and any settings or UI that show these values, probably need the same rename, and I need to check them. I also need to confirm that the underlying integer values did not move. If anything stores or compares them as numbers, a reorder would quietly change saved settings.

A test should set RecordingType to 2, 3, 4 and an out-of-range value such as 7. For each, it should check the resulting Recording and SaveRecording pair and that the out-of-range case reads back as 1. It should also check that a new instance starts with both properties set to Manual.